On both the free-for-all map and the Dota map, the upgrade shop's setup runs in the wrong order. Its Start, which hooks up the three offer buttons and hides the shop, is written to run before GameManager's Start hides the HUD. Today it runs after. The shop should start up in the order it expects on both maps, so it begins hidden with working offer buttons. The rest of the scene should keep its current order and shape, with GameManager still starting before every other object. Without this, the shop may start up wrongly and the map tests cannot rely on it.

Today both map builders create the GameManager root first, then the level loader, then the HUD through buildHud. buildHud calls buildUpgradeRegion, which makes the "UpgradeRegion" object as a child of GameHUD through Make.Child and adds HUDWeaponModifier to it. The file's header comment says objects are built in the order a map needs them, so GameManager's Start runs before the others'. That puts the shop's Start after GameManager's Start. The shop's Start hooks the offer buttons and hides the shop, and it expects the HUD not to be hidden yet. Run in this order, it is probably working on a HUD that GameManager has already hidden.

The narrowest fix is to create the shop's object before GameManager in both builders, then pass it down through buildHud to buildUpgradeRegion to be filled in. I don't want to move GameManager later or rebuild the HUD first, because everything else depends on GameManager starting first. Only the shop has the opposite need. Making the one object earlier keeps every other component's order unchanged. It also fits how this scene setup already decides Start order, which is probably creation order. It does not bring in a separate execution-order mechanism that I would have to check the host supports.

The object is made with Make.Root at Vector3.zero and then reparented under GameHUD. In buildUpgradeRegion I set its layer to the HUD's layer and call SetParent(hud.transform, false), so it keeps a zero local position. That probably matches what Make.Child did before, but I still need to check whether Make.Child sets anything else, such as a RectTransform or scale. The object must not go into the roots list, because it ends up under GameHUD, and listing it separately would likely register it twice. buildHud's signature and its one call site in each map builder change, and the upgrade shop's doc comment still holds. I should also update the file's header comment to note the exception, so the next reader doesn't "fix" the order back.

I need to make this change in both the free-for-all and the Dota builders. Missing one would leave that map with the old ordering. The children the shop creates, such as the weapon icon and the three offers, are still made under the shop's object as before. Only the time the shop's own object is created moves. Its components are added during buildHud, after GameManager's, so I need to confirm that Start order really follows object creation and not component addition.

A test should start each map and check that the shop is hidden once play begins. It should also check that clicking an offer button reaches HUDWeaponModifier, that the shop sits under GameHUD on the UI layer, and that Engine.ErrorCount stays 0. The existing free-for-all and Dota runs, with their HUD checks through `show`, should pass unchanged, which confirms nothing else moved.